The transfer tests for data from an old installation call the ConvertDA steps directly, repeating the dialog's order by hand. They never exercise the ConvertData dialog that users actually open via "Datenübernahme". If the dialog's order or wiring changes, or the dialog breaks, these tests still pass. Now that the dialog builds, the tests should run the transfer the way a user does, by pressing "Übernahme starten" in the dialog, and should still check the transferred data afterwards.

Right now Transfer() creates a ConvertDA itself and calls ReadOldData and then each Convert step in turn: user groups, users, resource groups, resources, schedules, customers, pins, to-dos, schedule items, select lists and working info. It then hands that ConvertDA back to the assertions. The class summary says a test through ConvertData should follow once that dialog builds. That is the gap: the sequence under test is a copy of what the dialog probably does, not the dialog's own code, so the two can drift apart unnoticed.

I'd rather drive the real dialog than keep the copy. I create a ConvertData in a using block, call Show so its controls are created, and find the SimpleButton whose Text is "Übernahme starten" among its direct Controls. PerformClick then fires the same handler a user would. The callers still need the ConvertDA to inspect the result, and the dialog keeps it in a private field named _convertDA. I read that field by reflection with NonPublic and Instance flags rather than widening the dialog's API just for tests. This is brittle: renaming the field or the button text, or nesting the button in a panel, breaks the test. I should check the dialog's layout to confirm the button is a direct child. I also need to confirm the click handler runs the whole transfer synchronously, with no background worker, no confirmation prompt and no message box that would block in a test run.

This needs usings for System.Reflection, DevExpress.XtraEditors and ZenmeTix.Presentation, and the tests project probably needs a reference to the presentation assembly. The class summary should now say the data is carried over by the dialog. The existing AssertTransferred checks stay as they are and now pin down what the dialog really produces.